The license helpers in this file still call members with unreadable names, such as `e53w34m968awCm9P85taUZe`, `gLOGe1jTj` and `ODLokS3W4h`. Other parts of the `Licensing` namespace now use descriptive names for the same helpers: a string lookup on `CryptoHelper`, a type-handle lookup on `ResourceStrings`, and `GetLicenseDirectory`. As a result, this file reads differently from its neighbours and is hard to follow or review. It should use the same readable names as the rest of the namespace. Behaviour must not change: the same message text, the same types and the same directory lookup.

Today the lock-protected block builds a `LicenseKeyProvider` and passes it a type resolved through `ResourceStrings.e53w34m968awCm9P85taUZe(33554445)`. The two message formatters read `LicenseManager.CurrentContext`, pass it to `ODLokS3W4h`, and call `string.Format`. The first formatter uses string id 140 and the second uses 172. For the second argument, both take the simple name of the assembly of the type at token 33554438, then append string id 166 and the caller's text. Every one of those helper names is unclear, and nothing tells a reader that one returns a string, one a type handle, and one a directory.

Neighbouring files have already settled on names. `CryptoHelper.GetString(n)` replaces `DecryptString(n)`, and `GetLicenseDirectory(LicenseContext)` is a plain internal static method. `BuildTempFilePath` even formats with the same ids, 140 and 166, through `GetString`. So I point this file at those names: `GetString` for the string ids, `GetTypeHandle` on `ResourceStrings`, and `GetLicenseDirectory` in place of `ODLokS3W4h`. I am keeping the numeric arguments exactly as they are: 33554445 and 33554438 for the tokens, and 140, 166 and 172 for the strings. That way the output of each call is unchanged. Rewriting these as `typeof(...)` expressions, as the other file does, would also read better. But it would mean asserting which types those tokens map to, and I would rather not change that in a naming pass.

The file also needs `using HostRuntime;`. Probably one of the renamed members, or a type it depends on, now lives there. I still need to confirm which, and make sure the import does not bring in a second `GetLicenseDirectory` or `GetString` that makes a call ambiguous. The odd `oNyo9cYaC0` call and `LicenseStateTracker.ll6L2XchpB()` keep their current names for now. Renaming them belongs with the files that define them.

For tests, the main check is that everything compiles with no ambiguous references. After that, a test should call both formatters with a fixed argument under a known license context. It should assert the messages equal what they were before: same directory, same assembly name, same separator. It should also confirm that the 140 and 172 format strings are still the ones selected.